On a fresh install, the saved-game loader sets the current stage to 0 and every unit's summon count to 0. Those values overwrite the intended starting values of stage 1 and 99 summons per unit. New players should begin on stage 1 with 99 summons for each unit, the same way gold, crystal and mana potions already get their starting amounts.

Right now gamest.load() reads most keys from PlayerPrefs with no fallback, so on a new install they come back as 0. That is fine for gold and crystal, because they pass 5000 and 500 as defaults. now_stage is read without a default, though, so it becomes 0 and replaces the field's initial 1. Likewise the loop over unit_summon_number reads each "unit_summon_number" + i key bare, and 0 overwrites the initial 99. The comments in the code already point out both cases. I could skip the read when the key is missing, or check HasKey first. Passing 1 and 99 as the GetInt default is simpler, though, and matches how gold and crystal are already handled.

Once a value has been saved, it still wins, so existing players keep their progress. max_stage has no default either. I'm not changing it, but I should check whether a max_stage of 0 paired with a now_stage of 1 is consistent wherever stage selection happens. I'll also update the summary comment so it lists the new defaults. A test should clear PlayerPrefs, call load(), and check that now_stage is 1 and every unit_summon_number entry is 99. It should then save different values and confirm they survive a reload.